When reading the Nahimic profile count fails with any error other than the service pipe being unavailable, the failure is quietly swallowed. The count stays at 0 and no profile is reset, so nobody can tell it failed. Any such unexpected failure should surface to the caller instead.

Right now the catch around GetProfileCount compares the innermost exception's HRESULT. When it matches the pipe-unavailable case, the code calls InitNahimicSettingsControl and reads the count once more, and a second failure propagates. Every other HRESULT falls out of the catch with profilecount still at 0. The reset loop then does nothing, and the caller probably sees success. That silent no-op hides real errors, such as a broken settings interface, behind what looks like a clean run.

The fix is small. I'll add an else branch that does a bare throw, so the original exception and its stack trace are kept, and update the comment to say other failures propagate too. I'm not wrapping it or logging and carrying on, because the retry path already lets a second failure escape, so propagating matches it. Callers higher up still need a look to confirm they handle the exception. A test should pin down three things: a pipe-unavailable error followed by a good count still resets profiles, a second pipe failure throws, and any other HRESULT now throws instead of resetting nothing.